After a step is deactivated, reading its elapsed time T only returns a stale stored value, not how long the step was actually active. Once a step finishes, T (and its ToString output) should report the full duration the step was active.

Deactivating currently deactivates every action association, clears X and _setDeactivate, and only then reads T for its side effect. T apparently refreshes its stored duration only while X is true, so with X already false that read does nothing. Whatever T last held stays there. A caller who never polled T during the step sees nothing close to the real active time. The fix is ordering: read T while X is still true, then clear X and _setDeactivate. I keep the discarded read rather than adding a separate field, since T already owns the timing, and I update the doc comment to match.

The existing test polls T during activation, which hides the bug. It should instead sleep without touching T, deactivate, and then check two things. T must land in a plausible range at or above 20 ms. ToString must equal "False:" plus that T.